The tests that exercise MasterNavigator.svc currently sit in two classes, and each one stands up its own SQL Server and web site. Because the host-page test depends on the navigator test having run first, it relies on ordering that two independent classes do not guarantee. Each class also pays the full cost of starting the database and site. I want the navigator tests merged into a single class that runs on the same shared site the sign-in tests use, so ordering holds, setup runs once, and the GetNavData helper stays private to that class.

Right now MasterNavigatorTests and MasterNavigatorHostTests are two separate classes. Each implements IClassFixture<SqlServerFixture> and IClassFixture<WebSiteFixture>, so each gets its own database and its own running site. The host test's summary describes it as covering "the site's pages after MasterNavigator.svc". In its loop it calls the SOAP helper through MasterNavigatorTests.GetNavData, which is why that helper is internal. It then fetches saas.aspx and checks for tbPassword. With a fresh site per class, "after" means nothing: xunit gives no ordering between classes, and the fixtures are not shared. The test also pays twice to start the database and site.

I plan to fold the host test back into MasterNavigatorTests and put the class in [Collection(SignInTests.Site)]. The sign-in tests already use that collection to share one site. Once it is a collection member, the fixtures come from the collection definition, so I drop the IClassFixture interfaces. The constructor that takes SqlServerFixture and WebSiteFixture should still resolve, provided the collection definition declares both. I still need to check that SignInTests.Site is an accessible constant and that its collection fixture lists SqlServerFixture as well as WebSiteFixture. When that is confirmed, the separate host class and its constructor can go. The loop calls GetNavData directly, and the helper becomes private because no other class uses it.

Putting the class in this collection means it runs serially with the sign-in tests against shared site state. The host test needs to keep passing on a site that sign-in tests may already have touched. Its checks look like they should tolerate that: the help text containing "did not match any operations", <GetNavDataResult> in each of the five responses, and a 200 status with tbPassword on the page. The class comment should also say the site is the one the sign-in tests share, so nobody adds a class fixture back.